Several local variables in the ChemGame script have names that are misleading or meaningless, which makes the raycast, cursor and menu-layout code hard to follow. The names that cause confusion are hitted, epos, mw, iconHeight (which actually holds the whole menu height), o, r, block (used both as an index and as a count), and clickedAtomContainer (which actually holds an atom newly built during setup, not a clicked one). The wanted outcome is local names that say what each value is, so readers stop misreading the code. Behaviour must stay exactly the same.

The script keeps several locals whose names mislead. In the input handling, hitted is set once the RaycastAll hits have been looked through, and it then gates both the click handling and the cursor and hover logic. epos is the cursor target, computed as the hit point pushed cursorDistance toward the camera. In the menu layout, mw is the menu width, the larger of 125 scaled by skinSize and the widest label plus the margin. iconHeight is the sum of the header, body and footer heights, so it is really the menu height, and it feeds windowRect. That name alone could send someone looking for an icon bug that isn't there.

The worst case is in Update. clickedAtomContainer is declared at the top of the method, but it is only ever filled while the atom list is being rebuilt from the children of atomsParent. Each matching child gets a fresh AtomContainerClass. Its rodObj and textObj are filled in, the container is appended to gameData[cti].atoms, and the type colour is read from it. Nothing about it is "clicked", and the script also deals with clickedObjectAtomContainer in other places, so a reader can easily mix the two up. I'll call it newAtom. In the same loop, block is the child index. In the camera loop further down, block is instead the captured cameras.Length used as the upper bound. I'll use childIndex and count so the two roles read differently.

The rest is tidy-up. o appears twice for freshly created GameObjects. I'll name those iconObject and windowObject, and I'll rename r, the RectOffset built from windowStyle.border, to border. Both o declarations sit in separate blocks, so the distinct names can't collide. I'll also check that border doesn't shadow any field or member the script uses inside that block; it is a local assigned to menuHandler.window.border, so the member access stays clearly qualified.

I'm deliberately doing nothing beyond renames. The code invites other cleanup: the double negation on the cursor alpha test, the roundabout distance comparison for labels, and the loop that declares i outside and caches the bound as a loop variable. Rewriting those could subtly change edge behaviour. One example is the >= comparison with the rendered height. Another is the "last matching label wins" rule, which the comments describe and which should stay as it is. The comments already explain those quirks, so the only goal here is readability with identical semantics.

For edge cases, I have to check that none of the new names clash with an existing field or an outer-scope local. newAtom, anyHit, cursorPosition, menuWidth, menuHeight and childIndex should each be checked. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that case. A clash with a field of the same name would compile silently, though, so I'll search the file for those names. The camera loop keeps its outer i, since later code may read it after the loop, and only the bound is renamed. Because these are all locals, no other file or serialized Unity data depends on them, and inspector fields are untouched.

There is no new behaviour to test, so a test should pin down that nothing moved. Rebuilding the atoms should give the same atom, rod and text assignments and the same type colours. windowRect should have the same position and size for a given skinSize and set of offsets. The cursor should end up at the same position and rotation for a given hit. A clean compile plus a quick play-through of hovering, clicking and opening the menu should confirm it.